The end-to-end tests log in to the Purple account and create and open a cloud profile in several places, each with its own copy of the steps. The copies have drifted. The favourites test in ContentTests types credentials straight into the login screen and waits only for the playlist screen. ProfileTests reaches into PlaylistTests for its login. The J16 and J29 profile steps nearly match but press different targets. Any test should be able to log in, or create and open a profile, in one consistent way, so a flow change is fixed once.

Right now PlaylistTests owns a static `Login(App)`. It presses Add Playlist if the playlist screen is up, picks the Purple login option if the all-logins screen is up, types the test email and password, and submits. It then waits until `GlobleManager.HasPurpleLogin()` is true and the playlist screen is showing, and ends with `Settle`. ProfileTests calls it as `PlaylistTests.Login(app)`, so one test class depends on a helper buried in another. J29 in ContentTests has its own login that skips the screen navigation and only waits for `ScreenManager.playlistScreen` to become active. That wait could pass before the login is actually stored.

Creating a profile on the profile screen is copied too. J16 and J29 both wait for `profileScreen`, add a profile named Ada, submit, wait for one `ProfileButtonPrefab`, and wait briefly before pressing it. J16 presses `ProfileButtonPrefab 1 pButton`, while J29 presses `ProfileButtonPrefab 1` with no target. Copies like these drift quietly, and it is not clear which press is the intended one.

I'll move both flows onto `App`, next to the existing journey helpers such as `AddXtream` and `OpenAndLoad`. Every test class already holds an `App`, and no class then has to reach into another's statics. `Login()` keeps the old steps and the stronger wait on `HasPurpleLogin()` plus the playlist screen. It cannot call `Settle`, which is private to PlaylistTests, so I'll do the settling inside it: a 0.2-second wait, then wait until `ScreenManager.loader` is inactive. That probably matches what `Settle` does, but I'll check its body before relying on it. `OpenNewProfile(string name)` takes the profile name and uses the J16 form that presses the `pButton` target. I could have made these extension methods in a test utility file or a shared base class. But `App` is already where the reusable journeys live, and instance methods read the same at every call site.

Once the helpers exist, the PlaylistTests copy of `Login` goes and its callers switch to `app.Login()`: the M3U-edit test, J14, the send-to-cloud test, J16 and the five-cloud-playlists test. ProfileTests' `OpenCloudPlaylist` switches too. J16 and J29 replace their inline profile blocks with `app.OpenNewProfile("Ada")`. The riskiest change is J29. It gains the screen navigation, the stricter wait and the loader settle, and its profile press gains the `pButton` target. That test has to run green before I trust the shared version. If the bare press was deliberate there, the helper needs to allow for it.

No new test is needed, since this only restructures existing ones. What has to hold is that every converted test passes as it did, in both the cloud and local variants where it is a theory. Login must leave the app on the playlist screen with a stored Purple login and no loader showing. The profile helper must leave a single profile opened.